BodyFur's setup code has a terse local named `m` for the grandparent's Maskable and a redundant float cast in the time-offset calculation. Both make the code harder to read. Tidy them so the intent is clearer, with no change to behaviour.

In Awake, BodyFur looks up a Maskable on its transform's grandparent, holds it in a one-letter local `m`, and registers its cached transform with it if one exists. I'm renaming that local to `maskable` so the null check and the addItem call read as what they are. The lookup and the condition guarding it stay exactly as they are.

Later, each part's timeOffset is computed as 0.2f divided by (count-1), times i. The explicit (float) cast on count-1 does nothing, because 0.2f is already a float and the division promotes the int. Dropping the cast gives the same values, including the count>1 guard that avoids dividing by zero. Nothing else in the file depends on either name. A check that five parts still get offsets 0.05 apart, and a single part gets 0, would confirm behaviour is unchanged.